The add-word form has an alternative field, but nothing checks what happens to it. Today's test only confirms that a word added without an alternative is no longer marked on the next check. To keep that word unmarked beforehand, it also relies on a partial-check detour. We need to know the other path works end to end. A correct word that a full check leaves alone should be submitted through the form with an alternative. The next check should then mark that word and offer the alternative in its context menu. Otherwise users who register a word with a preferred spelling get no visible result.

The current test opens a mail with two sentences and selects only the first. It answers the partial-check dialog with the selection button, so "stamppot" goes unchecked. It then right-clicks that word, finds the add-word menu item by the prefix of Resources.WordAddLabel, and presses btnSendWord in AddWordForm without filling anything else. It waits until ServerWords contains the name, resets the selection to the start, checks again and asserts the word is not marked. That covers the plain add path, but only in a roundabout way. It never exercises the altTextBox in the form, so whether an alternative survives the trip to the server and back is untested.

I want a sentence whose words all pass a normal full check: "Ik doch myn wurk." I check the whole mail and first assert that "wurk" is unmarked. That removes the need for the partial-check dialog and the selection reset afterwards. Then I select the word, right-click inside it, and open the add form. There I fill altTextBox with "wurkje" before pressing send. I still wait through fixture.Pump for the server's word list to contain the name, so the second check does not race the submission.

After the second check the expectation flips. A word registered with an alternative should now be marked, and its context menu, opened one character into the word, should list "wurkje" among the item texts. Clicking inside the word rather than at its edge matters here. The selection-change handler is being taught to probe a caret together with the following character, so a caret inside a marked word finds that word. The Menu helper and right-click at that offset should therefore land on the annotation.

The test pins down three things. The word starts unmarked. The server receives it. After rechecking, it is marked with the alternative as a suggestion. I am deliberately not asserting anything about the exact server payload beyond the name, since the alternative's serialization still needs a look. The test's name changes to describe the new behaviour.